ClientDay still converts to and from the Day type in the old AMOServiceClient namespace. The generated gRPC client now lives in VallaVo, so this code no longer lines up with the rest of the timetracking code. Days must round-trip through the current service types.

ClientDay has a constructor that takes an AMOServiceClient.Day and copies its fields. ConvertToServiceObject builds a new AMOServiceClient.Day from Guid, EmployeeId and the other properties. The rest of the timetracking code is moving to the VallaVo namespace. ClientDayType and several collections switch to VallaVo, several files switch their grpc alias to VallaVo, and the new NetworkClient talks to the VallaVo AMOgRPCService client. That leaves ClientDay tied to a type the session's client no longer produces or accepts.

This file spells the namespace out in full rather than using the grpc alias. So the smallest fix is to replace AMOServiceClient with VallaVo in the constructor's parameter, the return type and object creation in ConvertToServiceObject, and the two see-cref doc comments. I'll keep the field mapping unchanged. Since I'm only renaming, the null check and the string conversions stay as they are. The Day messages in the two namespaces probably have the same fields, but I should confirm that against the generated VallaVo.Day. A round-trip test, turning a VallaVo.Day into a ClientDay and back, should show that the Guid and EmployeeId strings survive intact. I also need to search the project for any remaining references to AMOServiceClient.